Scene nodes nested more than one level deep do not follow their ancestors. A grandchild ignores its grandparent's rotation, so it ends up in the wrong place. It also misses a grandparent's move unless something else dirties it. Deep hierarchies should compose every ancestor's rotation and position.

When a node updates from its parent, it builds its derived rotation from the parent's local Rotation, not DerivedRotation. It also rotates its offset by that local rotation, so only one level of rotation is ever inherited. A comment there even admits this. Under a grandparent rotated a quarter turn about Y, a child two units out along X should land at (0,0,-2), but it doesn't. Separately, once a node recomputes its derived values it clears mNeedUpdateFromParent. Nothing then marks its children stale, so a grandparent's move may never reach the grandchild. Using DerivedRotation for both the orientation and the offset fixes the composition. Setting mNeedUpdateAllChildren after the recompute makes the children refresh. The offset still is not scaled by the parent's scale, and I keep that as it is.

The test builds a root → grandparent → parent → child chain. It rotates only the grandparent, gives parent and child +X offsets, and checks the child's DerivedPosition is near (0,0,-2). Then it moves the grandparent up by five and checks for (0,5,-2), which pins the propagation. The check uses a distance tolerance, since the rotation is floating point.